Mapping between a camera's ID and its allocation ID always returns 0 right now, as if no camera were registered. As a result, anything that places or finds cameras by allocation ID cannot locate them. Both lookups should give the real counterpart for stored cameras, and 0 only when no camera matches.

Right now GetAllocID and GetCameraID are stubs. They return 0 no matter what is passed, with a comment that the settings store does not keep this. Cameras(0) already gives me the stored camera list, and each CameraModel carries both CameraId and AllocID. So the simplest fix is to search that list with Find, matching on one field and returning the other. If nothing matches, I return 0, which is the old answer for an unknown camera. I prefer this to a separate mapping table because a second table could fall out of step with the cameras themselves.

This only works if the stored cameras actually have allocation IDs. The equipment numbering code has to give each new camera a unique AllocID, and a camera that is saved again must keep the AllocID it had before. One edge case: if two cameras ever share an AllocID, Find returns the first one. A test should add a recorder with two cameras, check that their AllocIDs differ, and check that each lookup leads back to the other ID.